If the sight editor fails while loading sights in the background, it still opens with a list that is empty or only partly filled. A later save then overwrites the file and drops the sights that were never loaded. The failure should be logged and reported to the user, and a save after a failed load should write nothing.

In the worker's RunWorkerCompleted handler the code closes the wait dialog, hides the background and re-enables the window. It then always binds sightsList.ItemsSource to sightEntries, even when ea.Error is set. If DoWork threw partway through, sightEntries holds only what was read before the failure. SightEditorSave then writes that list back out, and every sight that was not loaded is lost.

My plan is to check ea.Error first. On an error I log it with devNote, show the existing file-access-conflict error dialog and return without binding, so ItemsSource stays null. I could clear sightEntries instead, but the save would still run and write an empty list. So SightEditorSave also returns early when ItemsSource is null, and the unbound state then means "not loaded". This is probably the same approach as the saves loader, which nulls its ItemsSource on error.

A test should make the load throw and then check two things: the list is unbound, and a save leaves the file unchanged.